When the player steps straight from a non-balloon physics object onto a balloon, the balloon gets no landing force. Landing on a balloon should always react, except when the player moves between parts of the same balloon, so balloon landings feel consistent.

In GroundDetector, when the raycast finds a new physics object `phys` that differs from `raycastGroundPhysicsObject`, LandForce fires if `phys` has no balloon, or there was no previous ground object. It also fires if the previous object has a balloon whose JellySprite differs from the new one's. There is a gap when `phys` is a balloon and the previous ground object exists but has no balloon. The `raycastGroundPhysicsObject.balloon != null` clause then makes the whole condition false, so LandForce is skipped. This contradicts the comment above it, which says LandForce should fire unless both objects are balloons sharing one JellySprite.

The fix is to treat a balloon-less previous object as a reason to fire. The last clause becomes "previous has no balloon, or the JellySprites differ". I am not adding a separate branch. This keeps one condition that reads the same as the comment, and the JellySprite comparison only runs once both balloons are known to be non-null. A test should cover three cases. Moving from a plain physics object onto a balloon fires LandForce. Moving between two parts of one balloon does not. Moving between different balloons does. It is probably also worth checking whether a balloon's JellySprite can ever be null, because the Equals call assumes it cannot.